The Excel export writer hard-codes the names of its two worksheets ("Parameters" and "_RevitOpsMeta"), the schema version "1.0", and every metadata key string. The code that later reads these workbooks back depends on the same values. Nothing enforces that the two sides agree. The "Parameters" name even appears twice and has to be kept equal by hand, as a code comment notes. The writer should take all of these names and keys from one shared definition, so that export and import cannot drift apart. The generated workbook itself should not change.

Right now `WriteDataWorksheet` adds a sheet with the literal name "Parameters". The metadata writer adds "_RevitOpsMeta" and writes six key/value rows. The keys are SchemaVersion, ProfileId, SourceName, DocumentTitle, CapturedAtUtc and DataSheetName, all typed inline. SchemaVersion is the inline "1.0", and DataSheetName is a second copy of "Parameters". The comment above the data sheet admits that the name must match the metadata value. The only thing holding that together is discipline. The reader side probably looks up these same keys and sheet names, so a typo or rename on either side would break the round trip without any error.

The fix is one shared set of constants that both writer and reader reference. I'll route the data sheet name, the metadata sheet name, the schema version and each metadata key through it. Having the DataSheetName row and the actual sheet name come from the same symbol removes the duplicated literal outright. I considered a private const inside this writer, but that only solves half the problem. The reader needs the same values, so the definition has to live somewhere both can reach. That matches the pattern elsewhere in the codebase. Preset categories, the "<All Sheets>" label, the QA view name and the default ruleset id are all being moved onto shared members in the same way.

Every value must stay byte-for-byte identical. Workbooks that already exist were written with "Parameters", "_RevitOpsMeta" and "1.0", and they must still import. Row positions 1–6 stay as they are, and so does the ISO "O" timestamp formatting. The catalog header in row 9 ("ParameterName" and what follows) is still literal. I'll leave it for now, though it may deserve the same treatment later. I still need to check the importer so it uses the shared constants instead of its own copies.

A test should export a snapshot and then check several things. The data sheet and metadata sheet exist under the expected names, and the DataSheetName cell equals the real data sheet name. The SchemaVersion cell reads "1.0". A full export-then-import round trip should also still succeed.